Two problems in the alerts utilities. First, looking up the Hawaii-Aleutian zone to decide whether daylight saving applies does not find the zone, so the Aleutian short code and name cannot be worked out. Second, distances between identical or nearly identical points can come out as invalid numbers instead of zero. Both should give correct results so that alerts show the right zone and distance.

The Hawaii-Aleutian branch calls TimeZoneInfo.FindSystemTimeZoneById with "Hawaii-Aleutian Standard Time". That is not a system zone ID, so the lookup probably throws before the daylight-saving check can run. The system ID for the DST-observing Aleutian zone is "Aleutian Standard Time". "Hawaiian Standard Time" is also a real ID, but Hawaii has no daylight saving, and this branch exists to tell the daylight and standard short codes apart. So I only swap the ID string and leave the branch logic alone.

In the distance code, the argument passed to Utility_Calculate_ArcCos comes from the spherical law of cosines. For identical or very close points, floating-point rounding can push it just above 1. The comment says ArcCos returns 0 at exactly 1, but anything past 1 is outside its domain and probably gives NaN. Clamping the argument with Math.Min to at most 1.0 handles the rounding. I don't clamp the lower end because values just under -1 only happen for near-antipodal points, which I'm not targeting here.

Tests should check that identical coordinates give 0 in every distance unit, and that the Aleutian lookup resolves without throwing.